Loading the password vault with the wrong password quietly yields an empty vault instead of reporting an error. A save that cannot write its file fails silently too. Callers, and Lock in particular, need to know when these fail, so that entries are not wiped when they were never saved.

Right now PasswordDatabase's Load and Save catch every exception, trace it and return. With a wrong key, Load leaves the database empty, and the existing test only checks that the site is missing. If Save fails, Lock still goes ahead and clears the entries, so the data is lost. I'll keep the trace in both catch blocks and rethrow. Removing the try/catch would also work, but that drops the trace. Returning a bool would make every caller check the result. With a rethrow, Lock stops before it clears anything, though I still need to confirm how Lock orders the save and the clear.

The test needs to cover both failures. For a wrong key I'll catch a general Exception, because the exact type that the decryption throws is not something I want to rely on. The test should require both that Load throws and that the site is still not loaded. For the save, I'll save to a path inside a folder that does not exist and expect an IOException. I believe the missing folder causes DirectoryNotFoundException, which derives from IOException, so the IOException catch covers it.